The test helpers offer three different ways to fake a page's post-back, and they disagree. One returns a bare query string built from every input anywhere in the XHTML; callers must wrap it in a context themselves. One scrapes name/value pairs with a regex and takes the command plus a hand-encoded "&name=value" tail. The form-code tests keep a private copy of their own. Textareas and the form part of an AJAX answer are not handled alike. I want one shared post-back: given a form's XHTML and the fields to change, it returns the request the browser would send, in the same session.

Today the helper host has two post-back overloads. The string one loads the XHTML into an XmlDocument and collects every element whose local name is input and that has a name, wherever it sits. It keeps them in a NameValueCollection, applies the overrides, and returns a url-encoded string. Callers then pass that string to Context themselves. The overload that takes an ObtaLioForm reads the current session and puts the command first. It regex-matches `name="…" value="…"` pairs, HtmlDecodes the values and skips names that the extra string already mentions. Then it builds a context and reattaches the session. FormCodeTests has a third variant, Page. It splits an AJAX answer on the ObtaLio separator and wraps the form part in an xdoc_form div. It reads only the named children of that div and uses InnerText for textareas.

So the helpers give different answers for the same page. The regex misses textareas and depends on attribute order. The input-only XPath misses textareas too, and it picks up inputs outside the form div. Only Page copes with an AJAX answer. Command-line style strings like "&" + UrlEncode(field) + "=Bobby" are easy to get wrong. Page also builds its context with a plain TestHost.Context, not the saved-session reattachment that the ObtaLioForm overload does.

I'm folding Page's logic into the host, since it is the one that matches what the browser actually posts. I'm splitting it in two. One helper returns the fields as a flat name, value, … array, so tests can inspect or reuse them. PostBack takes the XHTML and the same kind of change list and hands the array to a Post helper that builds the context in the shared session. Post still needs a look: it must keep the session the way the removed overload did. I'm keeping a list rather than a dictionary so that document order and repeated names survive, as a browser sends them. A change applies to every field of that name. The lookup only accepts a match at an even index, so a change value that happens to equal a field name is not taken for a name. Changes naming fields the page lacks, such as xdoc_param_command when no input carries it, go at the end.

There are edge cases. Loading through XmlDocument already decodes entities, so the explicit HtmlDecode is no longer needed. The XPath is unprefixed and looks only at direct children of the xdoc_form div. That works for the pages FormCodeTests already used, but a page with a default XHTML namespace or nested inputs would yield nothing, so I should check the full-page output. The Specialized using becomes unneeded. I also need to check whether StringBuilder and Regex are still used elsewhere in the host before dropping their usings.

The callers need updating. The query and submit tests pass form.Xhtml with "xdoc_param_command" and the command, and field, value pairs instead of the "&…" tail. FormCodeTests drops Page and calls TestHost.PostBack(Build().Xhtml, …). It also loses Page's Assert.False(form.Error), so that check may be worth keeping at the call sites. The web-service client test uses PostBack(...).Request directly.

Tests should pin down several things. A textarea posts its text. An AJAX answer posts only its form part. A changed field keeps its position, and an unknown one is appended. Two successive post-backs see the same session.